The present box window still refers to old-style enum member names: the E_PRESENT_RECEIVE_* values of PresentReceiveResult, and E_GUIDEKIND_PRESENTBOX on SolteRex.e_GuideKind. The shared enums are being renamed to readable PascalCase names, so this window has to use the new names or the project will not compile. Behaviour must not change. Each receive result still maps to the same message data ID and label, and the present-box guide is still cleared when the window closes.

The window uses PresentReceiveResult in three places. The first is a static dictionary, m_ReceiveFullPresentInPageResultMessageList, which maps four results to MessageDataId values: (190,1,6), (190,1,7) and (190,1,8) for full items, points and tickets, and (1,0,10) for a duplicated raid key. The second is a switch that picks a label from m_PresentBoxUILabel by PresentBoxUILabelType. The third is an equality check that sends the duplicated-raid case to the raid message sheet. The close handler also calls GuideCheck with e_GuideKind.E_GUIDEKIND_PRESENTBOX and false before it destroys the object.

The enums are moving to PascalCase, so this file needs updating. The related GuideWindow, GuildMotionMessage and GuildCache files are getting the same treatment. Once the old member names are gone, every reference here breaks the build. For PresentReceiveResult I'll reuse the names that already exist in PresentBoxUILabelType: FilledItemBox, UpperLimitOnPoint, UpperLimitOnTicket and AlreadyHaveRaidKey. That way the result enum and the label enum line up one to one, and the switch reads as plain name matching. The present-box guide kind becomes e_GuideKind.Present, which is the name GuideWindow now switches on when it routes to OnPresentButton.

I considered keeping aliases or [Obsolete] members on the enums for a softer migration. I'm not doing that. Aliased enum values could make the dictionary initializer throw on duplicate keys, or make a switch fail to compile with duplicate case labels, and the other call sites are being renamed at the same time anyway. A plain rename with no logic change keeps the risk small.

Only the names change. The numeric message IDs, the label lookups, the raid string.Format with CommodityName.GetName(param.commodity), the "\n" joining, and the early return when m_Darken is null or non-empty all stay exactly as they are. The raid-specific branch has to keep pointing at the raid key member; otherwise that message would be read from the wrong sheet. I still need to check the enum declarations themselves. If the old E_* members had explicit numeric values that the server relies on, those values must be kept under the new names, because the rename should not change what gets sent over the wire. I should also search the whole project for leftover E_PRESENT_RECEIVE_ and E_GUIDEKIND_ references.

Most of the checking comes from the compiler, since any missed reference fails to build. A small test is still useful. It should confirm that each of the four results still resolves to its previous MessageDataId and label. It should also confirm that closing the window still clears the Present guide, so that guide stops showing in GuideWindow.